The key storage code hides real Mono.Security types behind file-local aliases such as AsymmetricKeyInfo, WrappedKeyContent, KeyInfoDecoder, ByteSegment, DecodedBlob and CertificateData. Each file picks its own names for the same types, so readers cannot tell what is being parsed. Public method signatures also read as a custom type when they are really X509 certificates. Please use the actual Mono.Security type names consistently, with no change in behaviour.

This file aliases Mono.Security.X509.X509Certificate as AsymmetricKeyInfo and Mono.Security.PKCS7.ContentInfo as WrappedKeyContent. The sibling partial files alias the same ContentInfo as KeyInfoDecoder or CertificateData, and the PKCS8 PrivateKeyInfo and EncryptedPrivateKeyInfo as ByteSegment and DecodedBlob. These names hide that the blob holds PKCS7 containers wrapping X509 certificates. They also make signatures like ParseKeyEntries, ExportRsaMap and LoadKeyBlob look as if they take or return some custom key type. I'll replace the aliases with using Mono.Security.X509 and using Mono.Security. Types are then written as X509Certificate, PKCS7.ContentInfo and PKCS8.* (PKCS8 comes through Mono.Security.Cryptography). Qualifying PKCS7 and PKCS8 by namespace is clearer than importing them fully, and it avoids clashes between same-named types.

Only the names change. The constructors get the same byte arrays, and the content-type check with its NotSupportedException path stays as it is. The partial files need not move at the same time, because the aliases name the same types, so UnwrapValue's cast and the public signatures already agree across them. One file that had only a single alias switches to fully qualified names. Still to check is whether bare X509Certificate now clashes with System.Security.Cryptography.X509Certificates anywhere. Tests should pin down that existing key blobs still load, match entries and reject unsupported content kinds exactly as they do now.